When saving, editing or otherwise processing a project fails partway through, the Project2 controller rolls back the transaction and says nothing about it. The user gets no message explaining why the operation did not go through. This is confusing and makes failures hard to report or diagnose. The wanted outcome is that whenever such an operation fails and is rolled back, the user is shown the failure reason as an error notification. The other Quataza controllers that share this pattern should behave the same way.

In several actions of this controller, the work runs inside a transaction wrapped in try/catch. On success, the action commits and redirects with NRedirect. On failure, the bare catch (Exception) only calls transaction.Rollback() and then falls through to whatever the method does after the using block. The exception is dropped completely, so the returned view or notifications carry no hint of what went wrong. Most handlers use a local dto. Two of them use the field _dto. I need to keep each catch tied to the object already in scope there, so the message ends up on the same notifications the action returns.

The smallest fix is to bind the exception and call AddError(ex.Message) on that dto right after the rollback. I'm keeping the rollback first so the transaction is undone no matter what. I'm not rethrowing, because the actions already rely on falling through to render the form with notifications. A generic message would hide the cause, so I'd rather pass ex.Message through.

The ProductReturn2, WishSuggestOpinion2 and CustomerComplaint2 controllers use bare catch blocks in the same pattern, so I'm changing them the same way. There, the dto is called dto or newDto.

One edge case is an exception thrown after Commit, such as in the SendMail call before the redirect. That path would still call Rollback, and I should check how the transaction handles a rollback after commit.

A test should force a failure inside one of these actions and assert that the returned notifications contain that error message.